Refresh times in the configs are given on the server clock as "HH:mm[:ss]". Players in other time zones see them unconverted, so a "resets at 05:00" line is wrong for them. We need a way to show such times on the device's own clock, as "HH:mm".

This static helper class already hands UI code localized bits such as the currency mark, but it has nothing for times of day. Config refresh times are bare server-clock strings. Printing them as they are only looks right when the device sits in the server's zone. The clean way is to tie the time to a real moment. I take the start of today as `Bean<TimeMan>.Instance.BeginningOfToday()` gives it, add the parsed `TimeSpan` in seconds, and format that Unix time with `ToLocalTime()`. Shifting by a hand-computed zone offset would skip the device's own zone rules.

Edge cases matter here. If `TimeSpan.TryParse` fails, the helper returns the input unchanged, so odd config text still shows. The converted output is always "HH:mm", which drops the seconds. A converted time may land on a different local day, and that is fine because only the clock time is shown. Tests should pin a known offset, check that a bad string passes through, and check the formatting. The callers that show refresh times probably still need to switch over.